Several scripts name their local variables, parameters and lambda arguments inconsistently. Some locals use PascalCase or a leading underscore, as in the region and logo-info variables of the logo-by-region script. Others use cryptic names such as x or jc, or a misspelled name such as netWorkState. This makes the code harder to read and review. These names should follow the usual camelCase convention and say what they hold, with no change in behaviour anywhere.

In SetLogoByRegion, the method maps LocalizationManager.CurrentLanguage to an ERegion through a switch. English splits on GameManager.IsSCEE into UnitedKingdom or UnitedStates, and unknown languages fall back to UnitedStates. The method then fetches a LogoInfo from ScreenManager, assigns its m_Logo to m_LogoImage and hides m_RegisterImage. The local holding the region is called CurrentRegion, which reads like a property or field. The fetched info is _LogoData, whose underscore prefix suggests a private field. I'll rename them to region and logoInfo.

The other scripts get the same treatment. In PausePopup, netWorkState becomes networkState. In StatisticsScreen, the ChangePage parameter becomes isRightArrow. In TitleScreen, the toggle lambda argument becomes isOn. In VoiceManager, jc becomes speechPlugin. In MultipleToggleGroup, x becomes cellView. Fields with the m_ prefix stay as they are. Changing them would touch serialized Unity data, and inspector references would probably break.

Renaming ChangePage's parameter is the only change visible outside its method, and only to callers that use named arguments. I should check for any such callers, though UI button bindings pass the argument by position. Every other rename is local to a method, so nothing else in the project needs to change.

No behaviour changes, so a test only needs to confirm the old results still hold. Each listed language should still give the same region, and English should still follow IsSCEE. An unlisted language should still fall back to UnitedStates, and the register image should still end up inactive.